The text tab's outline button turns typed text into glyph outlines, but those outlines never appear in the OpenTK view. Users need to see the outlined text next to the rest of the drawing, at the same scale, before converting or exporting it.

The redraw routine already calls DxfATextOpen(dxfAText) whenever an outline document exists, so what is missing is the drawing itself. buttonOL_Click fills that document only with Polyline2D entities made closed, with straight segments from the flattened glyph path, shifted so the text's lower-left corner sits at (0,0). So I only need to walk Entities.Polylines2D. Lines, arcs and other entity types never occur in this document. I draw in white, at the same 0.01 factor as the other geometry.

I use one Begin/End block in Lines mode for every polyline, rather than LineLoop or LineStrip. LineLoop would need its own Begin/End per contour. Each vertex is paired with the next, using a modulo index, so the last point joins back to the first and every contour is closed. An empty polyline adds nothing. A one-vertex polyline adds only a zero-length segment. A test should check that the outline button gives closed polylines at the origin and that redrawing with them still works.